The submodel tests are full of noisy casts. Setting an element's label goes through a cast to IEditLabeled, and building an Importer passes a null project through an explicit (IProject) cast. These casts make the tests harder to read, and they no longer look necessary. The tests should read cleanly: set the label on the returned element directly, and pass a plain null for the project. What the tests do and check must not change.

Right now each test except the FenleLix import test adds an element through an IDomainElementManager, then casts manager.Element(id) to IEditLabeled to assign Label. It builds the Importer with (IProject)null as its third argument. My understanding is that the element type returned by Element now exposes a settable Label itself. I also understand the Importer constructor is no longer ambiguous for a null third argument. So both casts are leftovers. I'm dropping them here and in the sibling submodel test files, including the shared Add helper and the FenleLix import test, so the style stays consistent. This is better than wrapping the cast in a local helper per file. The simpler call is exactly what the API now supports, and a helper would only hide the noise.

The risk is entirely at compile time. If Element's return type doesn't declare a writable Label, or if a second Importer overload accepting a reference type in that position still exists, the build fails or the call binds to the wrong overload. I still need to check the Importer overload set to confirm that a bare null resolves to the IProject one. The test behaviour itself is unchanged: the same labels are set, and the same export, cleanup, execute and close sequence runs. The existing assertions on the resulting submodel should keep passing as they are, and no new test is needed.